In the maze test run, the hero cannot reach the end and win, so a maze can never be marked finished in a test. Walking forward should carry the hero from its start to the end marker and win the run, so mazes can be completed and tested end to end.

This setup code builds the editor refs for the voxel volume. It sizes the hitbox box collider from 256 voxels and places its centre relative to the volume's position. It never places the volume itself, so the volume sits wherever it was created. The maze's hero starts at the world's origin (MazeMaker.cs:1561), so it probably starts off the terrain or at its edge. I will centre the volume over the origin using XSize and YSize, and put its top at the ground by offsetting by the full ZSize, because z grows downward. All of this is scaled by VoxelSize. I set the position after the collider centre is computed. That centre is measured from the volume's position, so this ordering needs a check.

The second gap is in the MazeMaker setup. MazeAvatar's sweep detects the end by the object's name (MazeAvatar.cs:407). Today itemPrefabs[1] does not carry that name, so I name it "EndMarker". This depends on index 1 being the end marker, which I should confirm. The test presses W, waits until needTestShield goes inactive, then releases the key. That pins down that the hero really walks from start to end and wins.